Several local variables in the form designer's property converters, editors and data dialogs have vague or misleading names, such as `o`, `control`, `form1`, `fileDseDlg` and `iTempLabVar`. Rename them so each name says what it holds, and keep behaviour exactly the same.

In this converter, the branch that handles a string value for a `FormControlElement` reads `SharedDatas.FormDesigned` into a local named `o`. It then type-tests `o` against `FormDocumentDescriptor` and casts it. The name `o` says nothing about what the object is. I'll rename it to `formDesigned`, after the property it comes from. The `is` check, the cast to `form` and the `ShowMessageBox` re-entry guard stay as they are.

This belongs to a wider cleanup across related files. There the resource-key local in the globalized descriptor becomes `resourceKey` and the `Datas` lookup results become `datas`. The font and file dialogs get named after their types, and the variable-name counter becomes `suffix`. I'll also drop an unused `Rectangle` local. Every rename is local to its method, so callers and reflection lookups are unaffected. A test only needs to confirm the conversion and message-box behaviour are unchanged.